Pages are already sent to the server whenever a player types on the terminal, but nothing is done with them when they arrive. Other players therefore never see someone else's terminal on the monitor glass, and on a host the server never relays a page to the remaining clients. Remote pages should appear on the glass for everyone else.

Today PageSync.Send writes the page and sends it as a named message to the server. There is also a path to every connected client except the server and the sender. But no handler is registered for MessageName, so incoming pages are dropped. The display that can show them has no way to receive them either, because MonitorDisplay.Mount's result goes nowhere in TerminalPatch.

I'll keep the mounted display in a static field and register a named-message handler at that moment. Mount time is when the display exists and the network is listening. The handler reads the page. If this instance is the server, it first passes the page to the other clients through the existing SendToClients, excluding the sender. Then it calls ShowRemote. The handler only registers when NetworkManager.Singleton is non-null and IsListening, so a display mounted offline stays quiet.

Tests should pin several things. A page from client 2 has to land on the remote canvas copy with its text, credits, scroll and picture. The server relay should go to client 1 only. An open local page should still win over a remote one.